The visit form has several bugs. Choice checkboxes that share a member prefix save the wrong value: the raw tick state is stored instead of the option's own code, and unticking should clear the member. Picking a date does not mark the form as changed, so the edit can be lost. Status images leak memory each time they are swapped. Loading a saved visit fires checkbox handlers that treat the load as user edits.

For a member named "prefix:value", the grid's value-changed handler splits off the suffix but then calls svisit_.SetDField(member, e.NewValue). So what gets written is the checkbox's new state, not the suffix that identifies the choice. The comment claims the suffix's value is written, but the code doesn't do it. I'll convert e.NewValue to a uint. If it is nonzero, I write Convert.ToUInt32(value); otherwise I write 0u. That way ticking one choice overwrites its siblings, and unticking clears the member. Convert.ToUInt32 on the suffix throws if the suffix isn't numeric, so I'll probably check how those member names are built. A test should pin down that ticking "x:3" stores 3 and unticking stores 0.

In the date button handler, the text updates when SetSField succeeds, but Changed is never set. I'll set it inside that same success branch, so a failed store still changes nothing. In the image setter, each case assigns a new Image without releasing the previous one. I'll save the old image before the switch and dispose it only if it exists and the box now holds an image. That guard does not keep a case that leaves the image as it was from disposing the image still in use, so I should confirm no case reassigns the same instance. B_Changed also has to return early when blockSignals_ is set, which I expect the loading code already sets while it fills the form. That is worth verifying.